The job tests each repeat the same setup and teardown. Every test class writes its own code to copy a seeded player into the sign-in account 10001, to point a device at the local server, to go from the title screen through sign-in to the lobby, and to stop the server and delete the device folder afterwards. The quest tests also repeat the home-page-to-battle clicks and the auto-battle unlock. Because the copies drift apart, a change to the login flow means editing many files. I want these player steps defined once, in the shared steps the tests already import, so each test states only what it checks.

HostSteps currently provides typing a command, waiting for the screen, and finding a free port on 127.0.0.1, and test files import it with `using static HostSteps;`. Everything else about a job test is written out in each class. ArenaJobTests and LegacyJobTests copy the same block into their constructors. It gets seeded player 20001, creates player 10001, deep-clones the avatar and sets its UID to 10001, then copies every userData entry except UID and publicID. Both constructors also clear ResourcesRoot and call GameHost.Setup, UseServer and RegisterScenes. Their sign-in helpers go through the same sequence: Start, the touch object, answer No to the message box, wait for scene Op, press login, wait for the lobby. Their Dispose methods stop the server, reset the engine, restore ResourcesRoot and delete the data folder. QuestJobTests has its own helpers for the seeded player, for sign-in and for deploying, and it writes out the three-click auto-battle unlock twice.

The fix is to move each of these into HostSteps as a static step. SignInAs takes the seeded UID as a parameter instead of hard-coding 20001, which keeps it usable for other seeded players. The user-data copy keeps its null check, because DeepClone cannot be called on a null node. Device takes the folder and the port. Clean needs the resources path passed in, because only the calling class knows the value it saved. Login takes the text that means the lobby has appeared, plus a frame count that defaults to 600. Arena and legacy wait for "homepage/Marquee0:" with 400 frames. The quest tests wait for the name label "Elin" with the default. So the wait condition has to be a parameter rather than built in.

One catch is that Login begins with GameHost.Start, and it assumes a first run with no local data, so it always answers the prologue question with No. Some quest tests boot a device without signing in, or boot the same device a second time when its data already exists. Those cases still need a start, so they now call GameHost.Start themselves, since the quest tests' Boot helper probably doesn't start the host. In the reboot case the message box never appears, and the test skips it. That flow must stay written out in the test and not go through Login.

Deploy takes a card suffix: an empty string for the first card, "#2" for the second, and so on. It clicks the quest button, the first area, the chosen stage card and go, then presses start on the deploy page. AutoBattle opens the battle menu, presses the unlock button and confirms with Yes. The quest tests then assert directly that one scroll was used, as they already did. Both Deploy and AutoBattle come from the quest tests without any change to their clicks.

The test for this is the existing job tests passing unchanged after the move. The arena and legacy classes should sign in and tear down as before. The quest tests should still reach TurnCaption, charge the AP and use item 9. I also need to check that removing the local helpers doesn't leave unused imports or name clashes. A local SignIn wrapper that calls Login is fine.